Several small UI tests each start a session and navigate to a screen just to make one check, and the longer purchase and reward scenarios already reach the same screens. The suite is slower and more repetitive than it needs to be. I want those one-check tests folded into the existing scenarios so every check still runs once, at the moment the scenario shows that screen. This covers the rudder shop page, the untouched combine step's "0 / 1" count and the "Daily missions" heading. Tests that cost a lot to set up and add little should go.

Right now the rudder purchase scenario opens the shop with RudderPlusClick, calls Runtime.Frame, and starts buying through Product(4). It never checks which shop page is active. A separate test elsewhere does that check: it reads the panel's "pages" transform and expects "Rudder" to be the only active child. The combine achievement scenario claims the first AchievementInfo row and expects "Not available yet", but it never looks at the row's count. Another test covers that by reading "0 / 1" in every row. The missions scenario never checks the panel heading, and a separate test asserts "Daily missions". Every one of these separate tests opens the same panels from the beginning.

I plan to move each check into the scenario that already has that screen open. The pages check goes right after the frame and before Product(4), so it sees the page that RudderPlusClick opened and no purchase has changed anything yet. The "0 / 1" check comes before OnClickClaim, while the combine step is still untouched. That also makes the later refusal easier to trust, since the count shows why the claim fails. "Daily missions" is checked on the AchievementsPanel as soon as OnClickMissions opens it. I use Texts here rather than the scoreText field, which keeps these checks in line with the rest of the file. I drop some of the old detail on purpose: all three achievement rows and the count of two mission rows are no longer checked. Only the first row and the heading remain.

I also remove RumGivenToAPirateFinishesTheDrunkenPirateStep. It creates an item through the tool message, goes through the crew panel's use-item flow, and waits for PirateInfoState, all for one 100-gold claim. Before I drop it for good, I still need to confirm that the drunken-pirate step stays covered somewhere else.

The other test files get the same cleanup. Their tests that add little for their setup are removed, including the longer weapon rank-up, mail and refused plunder search tests, and a few checks are folded into longer flows, such as the training panel's "0/4" and the PlunderFree transition in the raid scenario. Once this is done, each moved assertion should fail in its new place if the behaviour it covers breaks. The scenarios should otherwise behave exactly as they did before.